The mountain, mother and mountain-ride tests each copy the same steps for dropping the dragon on a prop's button and tapping it during the drop's wait. The mountain copy taps after 0.1 s instead of 0.4 s, so it probably taps before landing. All three should test the same scenario: tap once landed, within the wait.

Each of the three tests drags the dragon with DragBy(x, 0.7f, 10), runs the host for a short while, taps a button found by name, then runs 2f and asserts the prop played only twice. MotherTests and MountainRideTests run 0.4f before tapping, and their comments say the tap comes "once landed, during the drop's wait". MountainTests runs only 0.1f, so its tap probably happens while the dragon is still falling. That is a different case, and the drifted copy hides it.

I'll put one protected helper in GameTest, beside DragBy and GoTo, taking the button name and the drag distance. I won't take the wait as a parameter. The point is one fixed scenario, and 0.4f is the value the two matching tests already use inside the one-second wait. The mountain test then moves to 0.4f, so I need to check that its wood-pile drop still lands and still counts two plays. The comments drop "once landed", because the helper's doc comment now says when the tap happens. The callers keep their own asserts.